When the ECU extract version string has a second part that is not a plain integer, the version bump throws. The version is then never written to the ECU system. It should fall back to the default number, increment it and still write the version.

The code splits the version on dots into versionNumbers and parses versionNumbers[1] with int.Parse inside a try. The finally block increments versionNumber, puts it back into the array and rejoins the string. When parsing fails, the finally block still runs, but the exception keeps propagating, so execution never reaches ecuSys.EcuExtractVersion.TrySet(version). The existing comment already admits this. The default of 998 is meant as a fallback, yet it is never used, because any failure aborts the whole step.

I'll catch FormatException and OverflowException explicitly and do nothing in those handlers. Then I'll move the increment-and-join after the try, so a bad part becomes 999 and is written. I'm keeping the catches narrow rather than catching everything, so unexpected errors still surface. Switching to int.TryParse would also work, but it would need care: on failure it sets the out value to 0, which would discard the 998 default. Tests should cover a normal value like "1.5" becoming "1.6", a non-numeric or overflowing second part becoming 999 with the version still written, and the other parts staying unchanged.